The asset bundle manager has several problems. It never reads the bundled local manifest at startup; it only fetches the remote one. Even when the local manifest is fetched, it is parsed only if a monitor-full callback is set. Dependency names stay marked as pending after they load, so later requests for them are skipped. The streaming-assets test entry point ignores its location override. Asset requests also cannot carry an instance key, priority, keep-alive, timeout, data provider or failure callback, which the async provider needs. All of these should work.

At the moment, initialisation works out RemoteContentFolder and then yields only on LoadRemoteManifest. The local manifest in streaming assets is never loaded up front. The local manifest worker's completion command calls ParseLocalAssetManifest only when onMonitorFullCallback is non-null. That ties parsing to whether anyone is watching progress, which looks accidental, so I'll call it unconditionally. I'll also yield on LoadLocalManifest before the remote one, so the local set is known first. GenerateLocalManifestUrl currently appends "manifest.bundle" to the folder. I'll make it stop at the Final folder and build the file name where the path is put together. I still need to check every user of localManifestUrl so nothing ends up pointing at a bare folder or with the name twice.

The dependency loop awaits each dependentLoad and counts it, but it never takes the name out of pendingDependencies. Any later request that checks that set treats the bundle as still in flight and skips it. Removing the name right after the yield fixes this, and the async path needs the same removal. On the async side, I'll also stop skipping the load when a name is pending. LoadAssetBundleAsync should be awaited regardless, so GetLoadedAssetBundle doesn't return null mid-load.

Testing_LoadStreamingAssetBundle accepts locationOverride but routes through LoadAssetBundle, so the override does nothing. It should call LoadStreamingAssetBundle with the override, and its summary should say so. AssetRequest also needs instancKey (the name is odd, but the async provider already reads it), priority, keepAlive, timeoutInSeconds, bundleDataProvider, and an onRequestFailed command. That command takes a reason enum that separates provider errors from a missing asset. Tests should check four things: the local manifest is parsed with no monitor callback set, a dependency is no longer pending after it loads, the override path is used, and two concurrent requests for one bundle both get a non-null bundle.